The test project has two near-identical xunit attributes that skip tests off Windows. One lives in this test file and exists only to give the order-list tests a different skip reason. Keeping two copies of the same Windows check means they can drift apart, and each new WPF-bound test risks getting yet another copy. I want one shared attribute that marks a test as WPF-only and still lets each test say which WPF type forces the skip. That way skip messages on non-Windows runs stay accurate.

Today this file defines its own WpfListFactAttribute, a FactAttribute whose constructor sets Skip to a fixed message about OrderListViewModel building a CollectionViewSource when OperatingSystem.IsWindows() is false. Four order-list tests use it: adding and opening, filtering by random id and patient name, copying, and deleting. The shared WpfFactAttribute does the same check but hard-codes the JawRidge message. So the only real difference between the two is the text of the skip reason. That is a poor reason to keep a second class that also has to be kept in sync.

I give the shared attribute an optional reason parameter and set Skip to that reason. Its default keeps the existing JawRidge text, so every current [WpfFact] use keeps its message without edits. Then I delete WpfListFactAttribute and mark the four tests with [WpfFact("OrderListViewModel makes a CollectionViewSource (WPF) in its constructor")]. That is the same sentence the old attribute used, so skipped runs report what they did before. I could have subclassed WpfFactAttribute instead, but FactAttribute-derived classes here are sealed, and a string argument is simpler than a new class per WPF type.

Repeating the literal four times is a small cost. A private const in ClientsTests would tidy it up, but attribute arguments accept constants, so that stays an option rather than a need. I should probably check that no other test file still refers to WpfListFactAttribute. On Windows nothing changes and the tests run. Off Windows they must still be skipped rather than fail, and should show the CollectionViewSource reason.